The recompiled ARM9 functions pass the Thumb flag to the CPUTiming helpers (SequentialSaving, FetchCycles, JumpCycles) by the parameter name isThumb. That ties every generated call site to a parameter name inside the timing library, so renaming or reshaping that parameter breaks the build across many files. The call sites should stop depending on that name and should pass exactly the same flag values, so that cycle accounting does not change.

Right now the push and pop blocks charge and refund memory timing with calls like SequentialSaving(ea, 4, isThumb: true) and SequentialSaving(s_8, 4, isThumb: false). The Thumb fetch accounting works the same way, with FetchCycles(..., isThumb: true) and JumpCycles(addr, isThumb: true). Some sites already pass the flag by position, for example JumpCycles(0x0201F7F2, true) and the computed JumpCycles(s_12, (s_12 & 1u) != 0). So the style is already mixed, and only the named sites depend on the parameter being called isThumb. The timing helpers are probably being renamed or reshaped, which makes the named form fragile. Passing the flag by position removes that dependency at every site. I prefer this to adding a compatibility alias in CPUTiming, which would leave the name problem where it is.

The one thing that must hold is that each literal stays the same: every true stays true and every false stays false, and the counts (1 to 5) and the addresses stay as they are. The arithmetic around each call must not change either, including the (long) casts and the + 1 on a FetchCycles sum. This touches many generated function files, so I need to sweep for every remaining isThumb: at call sites. In one file I can also drop the now-unused usings (the C alias and RecompUtils). A build is the main check. A test should also confirm that Scheduler.Cycles comes out the same as before for a push/call/pop sequence.